The beginner achievement list screen in CampainBeginnerListPhase no longer builds. The server-response data base class now sits under the Cymemex.Server.Response namespace, and the "no destination scene" value of PlayerBegginerAchievement.SCENE_TYPE is now called NONE, in line with the other enums. This screen still uses the old names in both places. It needs to compile against the current names and behave exactly as before: the same bt_get button and label_none visibility, the same tutorial-step text, and the same "cleared/total" progress label for the summary achievement.

Today the phase builds mAchievementList in requestBeginnerAchievementListSuccess by calling Response.Data.createResponseDataList on the "achievement_list" IList, then sorts the list by achievement_id. The row-setup code compares achievement.scene_type against SCENE_TYPE.INVALID in three places. When it matches, the row is the summary entry. bt_get shows only when the entry is cleared and not yet received, label_none shows while it is not cleared, and label_none gets a format string filled with the number of cleared-and-received entries, clamped to 0..Count-1, against Count-1. Otherwise the row gets the scene button, and its label is "報酬獲得" once cleared.

Both names have moved out from under this file. The data classes now derive from Cymemex.Server.Response.Data, either by full name or through a using directive. The enum's "no scene" member is probably now NONE, which matches how the other enums name their zero value.

For the factory call I am writing the fully qualified Cymemex.Server.Response.Data rather than adding a using directive. A using would bring the whole namespace into a phase class that uses a bare "Response" identifier. I have not checked whether anything else named Response is in scope here, so the full name settles the lookup without that risk. MstSkillAce, MstSkillAssist and the other master-data classes take the same approach in their base-class declarations. For the enum there is nothing to choose: INVALID becomes NONE in all three comparisons. That covers the visibility setup, the tutorialIdx == 100 branch, and the non-tutorial label path.

The risk worth checking is the enum's numeric value. If INVALID and NONE differ, an achievement whose server-side scene_type used to map to INVALID could now land on a different member, and the summary row would lose its progress text. I still need to look at how PlayerBegginerAchievement parses scene_type and at getSceneTypeButtonName, to confirm NONE still returns the format string with two placeholders. Any other callers of SCENE_TYPE.INVALID or of the unqualified Response.Data also need updating. A test should feed a list in which one entry has scene type NONE. With two of five entries cleared and received, label_none should read with 2 and 4. The clamp should hold when every entry is received. Entries with a scene type should keep showing bt_get with the scene button text until they are cleared.